In the GPS plugin's setup, the delay-turn-on value is saved exactly as typed whenever the user confirms the keyboard. Entries like "5 s" are accepted, and then the settings fail to load because the value is read as an integer. Only positive whole numbers should be stored. The setup should also stop reporting a second advanced page, since only one page is filled.

Right now the delay handler has a second call, where it receives a CFSetupHandlerParams. On that call it writes result.value to /APPCONFIG/DELAYTURNON and shows that value on the button whenever result.ok is true. The existing comment admits the problem: LoadSettings reads this field with int.Parse as milliseconds, so any text that is not a positive integer breaks the load. I want to reject bad input where it enters, rather than harden LoadSettings. That way the stored field stays valid, and the button text never shows garbage.

I'll parse with int.TryParse and require the result to be greater than 0, in the same condition as ok. If either check fails, nothing is written and the button text is left alone, the same as a cancel. The stored string is still the typed value. Separately, numAdvancedSetupPages returns 2, but only page 1 is populated, so it should return 1.

The test should confirm the page count. It should also feed ok=true with "5 s" and check that the earlier valid value survives, next to the cancelled case.